The report logon code in the CalmeVik.GBMMS.Windows.Report namespace spells out the full namespace path every time it reads a database setting. This makes the connection setup noisy and harder to read. The four credential assignments should use the short DataBaseInfo name, and behaviour must stay exactly the same.

When the report document's logon is built, a ConnectionInfo is filled with the database name, user ID, password and server. Each value is read through the fully qualified CalmeVik.GBMMS.Common.DataBaseInfo. The result is then passed to SetDBLogonForReport, which, per the comment, applies it to every table of the document. Nothing is wrong at runtime; the repeated namespace prefix is just clutter.

I'll shorten the four reads to DataBaseInfo.Database, DataBaseInfo.User, DataBaseInfo.Password and DataBaseInfo.Server. This only compiles if the file already has a using for CalmeVik.GBMMS.Common; the enclosing CalmeVik.GBMMS namespace alone does not bring Common's DataBaseInfo into scope. I still need to check that. I also need to confirm that no other type called DataBaseInfo is visible in this namespace, because it could bind ahead of the Common one and quietly pick up different credentials. No test should be needed beyond a build and confirming the report still logs on with the same settings.